The rule tests each build their obstacle walls by hand, and the copies have drifted apart: the grenade test's wall carries no "Ground" tag, unlike the opossum one. Tests should get walls made one consistent way, like the scene's own ground.

Right now two tests in RuleTests each create a GameObject named "Wall" on Game.GroundLayer, position it with Place, and add a BoxCollider2D. The grenade test sets a 0.2 by 3 size but never tags the wall "Ground". The opossum test does tag it, but leaves the collider at its default size, probably 1 by 1, at Place's default y of 0.5. Any rule that checks the tag rather than the layer would treat the two walls differently, and nothing in the tests says that difference is intended.

I'll move wall creation into the Play base class as a helper that takes x, y, width and height and always sets both the layer and the "Ground" tag. Each test then states its geometry explicitly, so the opossum wall becomes (-11, 0.5, 1, 1). The grenade wall now gains the tag, so I need to check that the grenade still reads the wall as a shield. While I'm in Play, At should use Place too instead of writing the position itself.